The practice list dialog no longer compiles. Its import of SQLServerSpec and its call that attaches the help caption button do not match how those types are now declared. The form should build again and behave as before, with the help button showing the practice list topic.

In ModalShowPracticeLists_Load the form calls HTMLHelp.AttachHelpCaptionButton, passing HTMLHelp.HelpContext.CONTEXT_IDD_PRACTICE_LIST_DIALOG. It also brings in Welnenix.DataAccessLayer.SQLServerSpec with a plain using directive. SQLServerSpec is now a class, not a namespace, so that directive is invalid. I could qualify every member the file uses, but switching to a static using keeps the existing unqualified calls working with a one-line edit. HTMLHelp now resolves to a namespace that holds a class of the same name. So AttachHelpCaptionButton has to be reached as HTMLHelp.HTMLHelp, while HelpContext still resolves under HTMLHelp and its reference stays as it is.

The sibling forms need the same help-call fix: the manage-logins, default-credentials, ICD-10 import and set-ICD forms, and the manage-logins and default-credentials forms also need the static using. Where DataType is imported, it probably needs the same static-using treatment. Nothing at runtime should change: the CellDoubleClick and KeyDown wiring and the LoadPracticeListGrid(true, true) call stay as they are. A check should confirm that the project builds and that the dialog's help button opens the practice list topic.